The connection/process info listing in the database operations window uses meaningless local names such as `str` and `num`. That makes the loop hard to read and maintain. The same cleanup is happening in neighbouring forms, where names like `flag`, `num` and `dictionary` are being replaced. The locals here should get names that say what they hold. Behaviour and output text must stay exactly the same.

The loop walks `ConnectionHandler._connections`. For each connection it builds a last-used string, which defaults to "UNKNOWN" and is otherwise the short date plus the long time from `_lastusingConnection`. It reads `ProcessID` inside a try, so a failure leaves it at 0. It then appends "id: FullState, last used: …" to `_info`. The two locals holding the timestamp text and the process id are called `str` and `num`, which tells a reader nothing. I'll rename them to `utolsoHasznalat` and `processId`. The Hungarian name fits the surrounding code, and `processId` matches the property it copies. This is a pure rename. The alternative of restructuring, for example pulling the formatting into a helper, would widen the change for no gain and could shift behaviour around the two try blocks.

Edge cases don't move. A missing key still yields "UNKNOWN". A throwing `ProcessID` still prints 0. An exception while formatting still goes to the existing catch, and the loop continues. Both variables are local to the loop body, so nothing outside needs updating. Every use inside the body must be renamed, including the concatenation line. A test, if any, should pin the exact output line format for a connection with and without a recorded last use.